The filtering routines in the Transmission module write their temporary ".tmp" copies into a folder named "log", in lowercase, under the application directory. Other parts of the module use the same folder for their temporary files. The folder name needs to be "Log" everywhere, with a capital L, so that every routine creates, checks and writes into one consistently named directory. Mixed casing makes logs and leftover temp files harder to find. On a case-sensitive file system it could also split them across two separate folders. Behaviour should otherwise stay exactly as it is.

Today Filtrage_Fichier and Filtrage_Fichier_SEPA each build fic_tmp by combining My.Application.Info.DirectoryPath with the literal "log\", then appending the source file name and ".tmp". Each routine first checks whether the "log" folder exists and creates it if it does not. The same literal appears in several other Transmission routines. TransmissionConversionFichier uses it for strFicDestination and for its "_ACCESDIRECT.tmp" buffer. Another filtering routine builds FicDest with it. To get a single "Log" folder, all of these have to change together. Otherwise one routine could still create "log" while another writes to "Log".

The fix is to spell the folder "Log" in every place the code creates, tests or combines it: the trailing-backslash form used to build the temp path and the plain form passed to Directory.Exists and CreateDirectory. I considered pulling the name into one shared constant or helper, since the same Path.Combine expression repeats across files. I'm keeping the change to a plain rename so behaviour stays identical and the edit is easy to review. The code comments that mention "log" get updated too, so they don't contradict the code. The rest of the routines stays the same, including the ".tmp" naming and the filter-default comments.

On Windows the lookup is case-insensitive, so an existing "log" folder will still be found. Whether the name on disk changes to "Log" depends on the system. On a case-sensitive system an old "log" folder would be left behind, and I won't try to migrate it. I still need to check the rest of the project, such as the log writer behind Ecrit_Log_Exception and any cleanup code, for other uses of "log". A test should confirm that each routine writes its temp file under DirectoryPath\Log, creates that folder when it is missing, and removes the partial .tmp on failure where that already happens.